The radio buttons in the practice-selection dialog have names that contradict what they do. The button labelled "practise all" is called as if it meant "not practised". The one that selects wrongly answered words is named "mostly learned", and the one for unpractised words is named "half learned". The two order options are named "wrong only" and "all mixed", but they actually mean "wrong first" and "unpractised first". Anyone reading the calling code or writing tests against the dialog is misled. Each control should be named for its real meaning, and behaviour should stay exactly the same.

The caller that opens the chooser sets each option's text from the language resources, and those texts show the mismatch plainly. `OptionNotPracticed` gets `practise_all` and is the option checked by default. `OptionMostlyLearned` gets `practise_wrong`, and the word filter later uses it to take items whose state is 1. `OptionHalfLearned` gets `practise_unpracticed` and selects state 0. In the ordering step, `OptionWrongOnly` moves wrong items (tag 1) to the front rather than picking only them, and `OptionAllMixed` moves unpractised items (tag 0) to the front. The names look like they come from an unrelated learning-level scheme, and nothing in the logic uses that scheme.

The fix is a pure rename. The new names are `OptionAll`, `OptionWrong`, `OptionUnpracticed`, `OptionWrongFirst` and `OptionUnpracticedFirst`. `OptionLearned` and `OptionDefault` already match their texts and stay as they are. I could instead change the label strings to fit the old names. That would be backwards, because the strings and the filtering logic agree with each other and only the identifiers are wrong. I could also add comments explaining the old names, but that leaves every reader translating in their head. The double assignment `Checked = false` then `Checked = true` on the default option is kept; it probably exists to force the CheckedChanged handler to fire. So I only retarget it to `OptionAll`.

Every reference has to move together or the build breaks. In this caller that means the label setup, the default-check pair, the state filter branches and the order-first condition. In the dialog class itself, the handlers are renamed to match, for example `OptionAll_CheckedChanged` and `OptionWrong_CheckedChanged`. Their cross-calls need updating too: `OptionDefault_CheckedChanged` delegates to the "all" handler, the wrong-first handler re-runs whichever filter handler is active, and the filter handlers enable or disable the two order options. The designer partial class probably declares these fields and wires the event handlers by name. It still needs a look, so that field declarations, `Name` properties and `CheckedChanged +=` hookups are renamed consistently. Any resource keys tied to control names should be checked as well.

The existing picking test already covers the behaviour. It asserts that wrong-first yields "wrong wrong new new" and unpractised-first yields "new new wrong wrong". Learned, wrong and unpractised filters yield "right right", "wrong wrong" and "new new". A count of "3" limits the result to three words. The test only needs its property references switched to the new names, and the expected strings must stay identical. That pins down that the rename changed no behaviour.